The table layout and drawing code in TSDTable is hard to read because many names mislead or say nothing. The method that asks the user to click one point in the drawing is called GetPointList, though it returns a single Point. Row keeps its height in a field named _Width. Locals like clc, l, r, _col, _row, strs, tmp and item2 hide their purpose, and a few variables are assigned but never used. Please give these clear, accurate names and drop the dead variables. Behaviour, layout results and user prompts must not change. This is a readability cleanup only.

Today the table code builds its layout in a few passes. It reads col nodes into _Cols. It takes each cell's height from the first cell in its row that has a height and the same RowSpan. It adds up column widths only when the sum of a row's ColumnSpan values equals _Cols.Count. Then it fills a Cell[,] grid sized by row count and countcolumn and walks it to give each cell a Point offset from _StartPoint. All of this works. The trouble is that the names make it harder to follow than it needs to be. The grid is clc. The span total is l. The span counts are _col and _row, which look like fields because of the underscore. The foreach variable over row.Cells is r, while another r is the column offset in the grid-filling loop.

A few pieces are plainly dead. In the col branch, n = _Cols.Count - 1 is computed and, as far as I can tell, never read. In the point calculation, start is built from _StartPoint and then ignored, because every Point is created directly from _StartPoint.X + curleft and _StartPoint.Y - curtop. Removing both changes nothing, and it stops a reader from hunting for where they matter.

The misleading names are the more serious problem. GetPointList returns one Point from the picker, so I'll call it PickPoint in both places it exists: the parameterless version here and the overload taking a prompt string in the text drawer. That overload's parameter mes becomes prompt. Row.Height is backed by _Width, and it carries a doc comment explaining that the field really holds the height. Renaming the field to _Height lets that comment go. In the cell code, strs and tmp become words and lines, and in the text drawer item2 becomes withNextWord. Draw's parameter _base becomes view, and the local _bitmap in the Graphics getter becomes bitmap.

I'm renaming rather than restructuring on purpose. The comments on these loops state exact rules: rows step down by row height and not cell height, spans must fit the col count, and words spread evenly with the first ost lines taking one extra. A rewrite of the logic could quietly break one of those rules. Pure renames keep every condition, bound and string the same. The Russian prompt texts and the MessageBox text stay exactly as they are.

A few edge cases need care. Renaming the foreach variable to other must not clash with anything in scope; cell is the outer variable, so other is free. The n that indexes the grid while placing cells lives in a different scope from the removed n, so it stays. PickPoint is public. Callers in this file and in the text drawer get updated, but other code, such as UI handlers or other assemblies, may still call GetPointList and needs a look before I rename. The same goes for anything that touches Row's field by reflection, though that is probably nothing.

For testing, the point is that nothing observable moves. A table with mixed column and row spans should give the same cell Points, widths and heights as before. For example, spans 2 and 1 over widths 30, 20, 50 should still give 50 and 50. Text wrapping should still put 7 words into lines of 3, 2 and 2. Picking should still show the same prompts and still update _ViewBase from the clicked view. The build itself will show whether any rename was missed.